The homeroom teacher conversion in the PowerSchool data converter holds the teacher mapped field in a local named `techerMF`, a misspelling of "teacher". The same kind of typo appears nearby in the importer (`fileProcesingPath`). These slips make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour must stay exactly as it is.

In ConvertAll, the code finds the MappedField whose FieldID equals MqCenCore.UserAccount.DtsFields.Homeroom_Teacher.ID and keeps it in `techerMF`. It reads the teacher's last name from the row through that field's ExternalFieldName. If the value is not empty, it replaces it with the user name that LookupTeacher returns for the school location, or with an empty string, and then logs the converted value. Nothing is broken here. The only problem is the misspelled local, which someone grepping for "teacher" will miss. I will rename it to `teacherMF` in all its uses: the declaration, the null check, the read, the write-back and the log message. I could leave it alone or add a comment, but a rename of a local variable is the cleaner fix and costs nothing.

The importer has the same kind of typo in `fileProcesingPath`, which it uses for the File.Move to the ".processing" name, the delete log message and the File.Delete. I will fix that one at the same time so the cleanup is consistent. Both names are locals, so no callers or other files need to change. The rename does not alter behaviour, so no new test is needed. The existing conversion tests should still pass, and a build will catch any reference I missed.